The PDF export command and several neighbouring files carry needless clutter: a local variable that only copies the save path, fully qualified Rhino and System names where the namespaces are already imported, a LINQ call written as a static method, and similar leftovers elsewhere (unused locals, redundant casts, type aliases). This makes the code harder to read and fills the IDE with simplification hints. The request is to tidy these spots so the code reads plainly and the analyzer warnings clear, while the command's behaviour, prompts, output file names and cleanup stay exactly the same.

In the export command, the save path gets its ".pdf" suffix forced case-insensitively. It is then copied into `finalPath`, and from that point only `finalPath` is used. The black/white print, the `_shaded.pdf` and `_colour.pdf` names, the `File.Exists` checks before `Services.PdfOverlayHelper.Overlay`, and the final `TryDelete` all read it. `finalPath` is never reassigned, so it is just a second name for `savePath`. A reader has to confirm that before trusting that the intermediate being deleted is the same file that was printed.

I will drop the alias and use `savePath` everywhere. The explanatory comment about the first PDF (an intermediate in colour mode, the result in black/white mode) stays, folded into the comment above the first print call. A related option would be to rename `savePath` to `finalPath` and keep that name. I prefer keeping `savePath`, because it is the value the user supplies and the name already matches what it holds.

The other noise is fully qualified names. The page-view lookup calls `System.Linq.Enumerable.FirstOrDefault<Rhino.Display.RhinoPageView>` as a static method with an explicit type argument. I will write it as an ordinary `FirstOrDefault` extension call on `doc.Views.GetPageViews()`. The predicate stays the same, so matching remains case-insensitive and the first match still wins. In the DPI sizing code, `Rhino.UnitSystem` and `Rhino.RhinoMath` become `UnitSystem` and `RhinoMath`. `RhinoApp` is already used unqualified, so the `Rhino` namespace is probably imported. I still need to confirm that `System.Linq` is imported in this file, otherwise the extension call will not compile. I also need to check that no other `UnitSystem` or `RhinoMath` in scope makes the short names ambiguous.

The same cleanup applies across the project. Remove the `GeoTextEntity` and `RhinoMath` aliases and use `TextEntity` directly. Inline a one-use `Font` local and a `displayText` string that only wraps the arrow symbol. Drop a `(double?)` cast the compiler can infer. Use an inline `out` declaration for `GetRectangle`. Shorten `System.Collections.Generic.List` and `TelraVik.Services.LayerService` where the namespaces are in scope. Stop capturing `AddOption` results that are never read. Remove a second null-forgiving `!` on `activeView` after it has already been asserted once. Each of these is local, but every file still needs its `using` directives checked so that the shortened names resolve.

The edge cases are about behaviour staying identical, not about new behaviour. A path entered without an extension, or with an upper-case ".PDF", must still produce the same shaded and colour file names beside it. In colour mode, the black/white intermediate and the shaded intermediate must still both be deleted after the overlay. In the other file, removing the `floorOption` and `finiteOption` variables is only correct if nothing compares the chosen option index against them. It looks that way, because the code probably tests only `rcpOption` and `infiniteOption`, but I will re-read those methods before removing the variables.

A test should show that the export writes the same files as before. With colour off, the result is at the entered path. With colour on, only the `_colour.pdf` file remains after the intermediates are removed, and the overlay is skipped with its message when an input is missing. Page lookup by name should still ignore case and pick the earliest duplicate. The main gate is a clean build with the simplification warnings gone.